The print audit for a table also lists consumption lines that have no printer resolved for the current register. Those lines were never meant to print at this register, so they clutter the audit and can look like failed prints. The audit should list only items that actually map to a printer here.

The query for the audit builds its SQL from the consumptions of the table (C.IdMesa = laMesa, C.QueHizo = 0). It LEFT JOINs two printer routes: a per-product route via ImpresorasPorGrupoProducto and ImpresorasPorCaja with alias IxC1, limited to the current IdCaja, and a second route through IxC whose joins are probably just above this fragment. Because both are LEFT JOINs, a product with neither route still appears with a null printer name. The select probably shows the printer with the same fallback, IxC1 first and IxC if IxC1 is missing.

I'll filter in the WHERE clause on that same expression: CASE WHEN IxC1.NombreEnCaja IS NULL THEN IxC.NombreEnCaja ELSE IxC1.NombreEnCaja END IS NOT NULL. I'm using the CASE and not a plain OR on the two columns so the filter matches the displayed fallback rule exactly. I'm not turning the joins into INNER JOINs, since either route alone has to be enough. A test should cover products that route only through IxC1, only through IxC, through both, and through neither, and only the last case should be dropped. I also need to check that the reader code after ExecuteReader copes with an empty result.